Message boxes across the office UI are assembled inline. Each call site picks its own caption, icon and buttons. The appointment editor repeats a full MessageBox.Show call with a "提示" caption and an information icon for each validation message, and other forms do the same with slightly different choices. The result is that prompts look inconsistent and are tedious to change. Validation messages in the appointment dialog should go through the project's shared Tools helpers, so that every informational prompt looks the same everywhere. The file's brace style should also be brought into line with the rest of the codebase.

Today AppointmentForm validates in btnOk_Click. If the trimmed subject is empty, it shows "请输入主题". If dtEnd is earlier than dtStart, it shows "结束时间不能早于开始时间". Each of these builds its own MessageBox.Show with the "提示" caption, OK button and Information icon, then returns. After validation the form copies the fields onto controller.EditedAppointmentCopy. It calls ApplyChanges only when IsAppointmentChanged reports a change, and it sets DialogResult to OK.

The same hand-rolled pattern appears in NameForm, the password dialog, the main form's error handler and CustomerSchedulerForm, each with its own caption and icon. The fix is to route them through Tools.ShowInfo and Tools.ShowError in the BraraTia.zkCRM namespace. AppointmentForm lives in BraraTia.zkCRM.Office, so the unqualified Tools name should resolve. I still need to check that no other Tools type in that namespace shadows it. NameForm sits in BraraTia.Controls and has to use the fully qualified BraraTia.zkCRM.Tools. I could have added a local helper method per form, but that would just spread the duplication around. I keep the informational choice for these validation prompts.

Behaviour has to stay the same. Each check must still return early, so an empty subject or an inverted time range never reaches the controller, and DialogResult is left unset. End equal to start stays allowed, because the comparison is strictly less-than. The using System.Windows.Forms directive is still needed, since DialogResult is used.

While touching the file I also move opening braces onto their own lines for the namespace, class, constructor, methods and if blocks, matching the other files being reformatted. The Designer region gets this formatting change as well, but no logic changes there.

A test should confirm three things. An empty or whitespace-only subject shows the info prompt and leaves the appointment untouched. An end time before the start time does the same. Valid input with no edits closes with OK without calling ApplyChanges.